The payment archive filters only accept the concrete `Zahlung` entity, so any other kind of payment cannot be filtered by recipient, date, booking state or batch. The filters should work against the common payment abstraction, so that any payment implementing it can be searched in the archive.

Right now the recipient filter takes a `List<Zahlung>` and reads `Zahlungsverbindung.ZugunstenVonName` directly. It does a case-insensitive substring match using `ToLower` on both sides. An empty recipient returns the same list instance. The abstract base method and its sibling filters are all typed on `Zahlung`, so the signature has to change to `List<IPayment>` in every override together with the base. I switch the name access to `PaymentAddress.Name`. On `Zahlung` that resolves to `Zahlungsverbindung`, and on the address `Name` maps to `ZugunstenVonName`, so behaviour for existing payments stays identical. I go through the interface rather than casting back to `Zahlung`, because a cast would defeat the purpose for other payment types.

The callers of `GetMatchingList` probably pass `List<Zahlung>`. That does not convert to `List<IPayment>`, so those call sites still need a look.

A null address or null name will still throw, just as before. Tests should pin down four things. The case-insensitive substring match: "meier" should find "Hans Meier AG". An empty receiver should return the same list instance. Non-matching payments should be excluded. And the filter should work with a non-`Zahlung` implementation of `IPayment`.